The Clients menu has no way to reach a client's contact history. Staff want a Contact History entry under Clients that opens a screen with the client's summary and their contact history list. From there they should be able to add and open entries, and new entries should be saved with the client.

Today the client menu nodes go through the MoveTo select in the main form. Each client case, such as ClientNotes or ClientAdmin, sends the user to ClientList when no client is loaded. No case opens a contact-history screen. I'll add a ClientContactHistory screen built like the others: a ClientSummary docked top over a ViewContactHistoryAdmin filling the rest. I'll also add a matching case with the same no-client fallback. The tree node tagged "ClientContactHistory" probably needs adding in the menu setup too; I still need to check where the tree is built.

In EveryMenuNodeOpensItsScreen I'll add the tag to the clientTags list so the test expects it to open a screen. I'm placing it between ClientNotes and ClientAdmin, in menu order. A client test should add an entry through New and confirm three things: the list shows it, Edit becomes enabled, and the record reloads with the client. On Mono, the first added row raises only PositionChanged, so ViewContactHistoryList also has to handle that event for the row selection to fire.